On touch devices the camera cannot be tilted or turned with two fingers. That gesture only works while the right mouse button is held, and a touch never presses it, so touchscreen players have no way to change the view angle. Separately, when the camera is panned past its allowed range it jumps well inside the boundary instead of stopping at the edge. Two-finger gestures should work on touch, and the pan limit should hold the camera at the edge.

The tilt logic has two parts. On `Input.GetMouseButtonDown(1)` it captures the starting pitch and yaw, swapping Euler axes on the 90 and 270 seats. Later, the two-finger block runs only when `Input.GetMouseButton(1) && Input.touchCount == 2`. A touch never sets the right button, so on a touchscreen neither part runs. I will start the tilt when either the right button goes down or two fingers have just landed: `Input.touchCount == 2` while the stored `touchCount` field, which probably holds last frame's count, is not 2. The two-finger handler then keys on `Input.touchCount == 2` alone. The edge cases are a third finger and lifting one finger. Both must re-arm the start condition, so I need to check that the field is updated every frame. The related touch script also refreshes its reference when the second finger is present, so lifting a finger resets cleanly.

The range clamp compares `distance2`, a squared distance with z weighted by `Ratio`, against `Range2`. It then multiplies x and z by `Range2 / distance2`, but scaling coordinates by k scales the squared distance by k², so the camera lands inside the edge. Using the square root of that ratio puts it exactly on the boundary. A test should check that a position beyond the range is clamped to `distance2 == Range2`, and that two fingers landing captures pitch and yaw once.